The article edit form no longer builds against the current shared contracts. The article's supplier data is now a collection of supplier rows, not a single object. The edit helper hands back a less specific edit object. The profit-calculation role values have also been renamed. The form needs to compile again and behave as before. The supplier order-quantity and supplier article-code fields should be enabled only when a supplier is set. The right price field should be locked for each calculation mode.

Right now `CheckArtikelFirmas` reads `editObject.ArtikelFirmas.FirmaId.HasValue` as if `ArtikelFirmas` were one object. It is now a collection, so that no longer compiles. I'll take the first row with `FirstOrDefault()` and compare the null-propagated `FirmaId.HasValue` to `true`. That way an article with no supplier rows, or a first row with no `FirmaId`, leaves both `bestelhoeveelheidRxSpinEdit` and `artikelcodeLeverancierRxTextEdit` disabled instead of throwing. Only the first row counts, which matches how the form shows one supplier.

In `InitializeData`, `editHelper.EditObject` no longer comes back as the concrete view model, so I'll cast it to `ArtikelVM`. The dagboek form gets the same treatment with `DagboekVM`.

The `winstberekeningRol` switch still uses `Brutowinst` and `Marge_op_verkoopprijs`. I'll map them to `VerkoopprijsMetWinstBerekening`, which locks `winstRxSpinEdit`, and `VerkoopprijsMetAankoopprijsBerekening`, which locks `aankoopprijsRxSpinEdit`. This follows the comments in the other files that spell out which field is computed in each mode.

The related plugin and helper code is moving to the same names. The other article form also moves to the new `ValidateField` signatures, so this file probably needs a look to see whether it implements those overloads too. A test should cover three cases for the supplier fields: an empty supplier list, a first row without a supplier id, and a first row with one. For the price fields, it should check which field is read-only and which has `TabStop` off in each of the two sales-price modes.